The status permission ids are written as bare numbers in several places. 1024 marks the start of the "set status" block and 1152 the start of the "clear status" block. They appear in the controller that builds and decodes permission headers, and in the tool status controller's delete, post and patch checks. If either block moves, every copy has to be found and edited by hand. Missing one means headers would no longer match the permissions that are enforced. The two block starts should be defined once and used by every place that builds, decodes or checks these ids, with no change in behaviour.

Right now the header-building code computes the set permission as toolStatusId + 1024 - 1 and the clear permission as toolStatusId + 1152 - 1. GetHeaders reverses this: it treats ids from 1024 up to but not including 1152 as "Set" and recovers the status as id - 1024 + 1. It treats ids from 1152 up to but not including 1280 as "Clear" and recovers the status as id - 1152 + 1. The tool status controller repeats the same arithmetic on its own. Delete uses 1152 + statusId - 1. Post and Patch use 1024 plus the status type or status id, minus one. Nothing ties these copies together except comments.

I'll use two named values, ProfilePermissions.StatusSetBase and StatusClearBase, from ToolControlDatabase.Update. That probably makes sense because the code that writes profile permissions lives there too, so the database side and the web controllers share one source. The alternative the code hints at is a pair of local constants in each controller. That would just move the duplication around. The "set" range's upper bound in GetHeaders is the clear base, so I'll write it that way. The clear range's upper bound of 1280 has no named counterpart yet, so I'll leave it as a literal. It still implicitly assumes the clear block spans 128 ids. The comments that quote 1024 and 1152 as worked examples can stay, since the values themselves don't change.

The casts matter. The Permissions enum is cast on the base before the offset is added, and that has to stay an enum-plus-int expression so the resulting permission values are the same. Each file needs the new using directive. A test should pin the round trip: for statuses at the edges of each block, the id that the header code creates should decode in GetHeaders to the same status with the right Set or Clear header. A second test should check that Post, Patch and Delete still demand the exact permission numbers they did before.